When share enumeration for a device fails, for example because the host is unreachable, the device keeps its old share list and the share view is not refreshed. Users then see shares that are no longer available. A failed enumeration should behave like one that finds nothing: the device's share list should be emptied and the share view rebuilt, with no stale entries left.

EnumerateSharesTask runs on a pool thread and calls NetworkAPI.EnumNetDiskShares(device.IP) directly. If that call throws, control goes straight to the outer catch. That catch swallows everything, so the lock on device.Tag is never taken. The List<ShareInfo> on the Tag is never cleared, and nothing after it runs, so the share list is not rebuilt. A null return is already handled well: the list is cleared and only refilled when shares is not null. The fix is to make a failure look like that null case.

I will wrap only the enumeration call in its own try/catch and leave shares as null when it throws. Changing the outer catch would not work, because it also covers argument checks and later errors and cannot resume the rebuild. Since shares is only assigned on success, a throw can never leave a partial list. I will update the summary and the comment inside the lock to describe this. A test should use a device that already has shares and an enumeration that throws. It should then check that the device's list ends up empty and the rebuild still runs, the same as for a null result.